In the yearly cycle check of the workflow scheduling code, the local variable `yearsMonthsBetween` has a confusing name. It holds a whole-year count, the total months divided by 12, but the name suggests a mix of years and months. Readers can misread the end-of-cycle comparison. The name should describe what the value is. Behaviour must not change.

In this yearly branch, the code sets the value to 0 when `yearsFromStartDate` is later than `currentTimeUtc`. Otherwise it takes `DateTimeUtils.TotalMonthsBetween(currentTimeUtc, stage.ExecutionScheduleStartDateTime) / 12`, which gives whole twelve-month spans, as the comment above it says. That result is then divided by `ExecutionScheduleCyclePeriodInterval` and compared with `ExecutionScheduleCycleLength` with a strict greater-than. The name `yearsMonthsBetween` hides the fact that the value is already in years. That makes it hard to check the comparison against the cycle length. It probably came from copying the monthly branch.

I'm renaming the variable to `totalYearsBetween` in its declaration and its one use. I'm leaving the division, the zero guard and the `>` comparison exactly as they are. This is only about clarity, and fixing any off-by-one here would be a separate change. The variable is local, so nothing outside the method needs updating. Existing tests of yearly cycle termination should still pass unchanged. No new test is needed beyond confirming that the project compiles.